While power drains in LightController's update, the slider UI refresh runs twice every frame, which is redundant work. The light-shape code also divides power by 1 for the inner angle, which adds noise. I want this cleaned up with no change in behaviour.

In the drain branch, while power is above zero and Space is not held, the code subtracts powerUse times Time.deltaTime from power. It then calls UpdateSliderUI, and after the "update slider" comment it calls UpdateSliderUI again. The second call writes the same value, so the first is pure duplication. I'll drop the stray call and keep the one under the comment, so the comment still labels the code it describes.

In the method that shapes light2D, pointLightInnerAngle is set to power divided by 1f and then clamped to the 30–90 range. Dividing by 1f is an identity operation, so assigning power directly gives the same number. The clamp still follows, so nothing visible changes. I'll leave the outer angle's power / 0.5f alone, because that factor actually scales the value. A check should confirm the slider still tracks power while draining and that the inner angle stays within 30–90 at the same power levels as before.